Reading the status from a compute box is unreliable. When the box sends its reply in more than one piece, such as the HTTP header first and the XML body a moment later, only the last non-blank piece is kept. The wait also ends as soon as the first piece comes in, so the version and other fields often come back missing. Each call also leaves its event handlers attached, so they pile up across repeated calls. The status should be read in full even when the reply is split, and repeated calls should not leak handlers.

Today `Infos` attaches a lambda to `ConnectionEvent` that sets a ManualResetEvent, connects, and waits. The lambda is never removed, so every call adds one more handler. After a successful connect it attaches a `ReceiveEvent` lambda that overwrites `message` with each non-blank chunk and sets `receivingMRE` on the first chunk. The 2 s wait therefore usually ends after the header alone, and `Disconnect` cuts off the body. Even if the wait ran longer, only the final part of a split reply would be kept.

I will build the reply up by appending every chunk. The receive event is set only once the accumulated text contains "</status>\r\n", which marks the end of the body. The 2 s timeout stays as the upper bound if that marker never comes. I could have waited for the stream to close, since we send "Connection: close", but the end marker ties completion to the content we actually parse and does not depend on how the close is reported. Both handlers go into named delegates so I can unsubscribe them after their waits. Then I close the events.

In the connection loop, the old `TcpClient` socket has to be closed before a new one is made. It also has to be closed when the loop exits, so failed or late attempts do not leave sockets open. The test should pin down a header and body sent in two writes about 200 ms apart, with `Infos` still returning version "1.0.7".